Today the test helper that starts the toolbar form lets any message box the form shows at startup go unnoticed, or block the run. Each test then has to wrap the start by hand to catch them. Tests also have no way to fire mouse or key events such as dragging the move button or pressing R. Starting the form should fail by default on an unexpected message box. A test should still be able to collect the expected messages instead. Tests also need a simple way to raise a control's events.

Right now Toolbar.Start just creates a frmACSwitcher, shows it and pumps events once. If loading pops a message box, nothing closes it unless the caller wraps Start in ClosingMessageBoxes themselves, as the comma-error test does today. Any test that forgets can hang or miss a surprise error. I'll run the construction inside ClosingMessageBoxes within Start. I'll take an optional List<string>. Without the list I assert with xUnit that nothing was shown. With it I append the texts for the caller to check. I prefer this to returning a tuple because most callers then stay one line. The first-start test that expects "New Configuration file created." can pass its own list. The comma-error test switches to the same pattern.

For the toolbar tests I also want a Raise helper. It invokes Control's non-public On* methods, such as OnMouseDown or OnKeyDown, by reflection, so events go through the same path Windows Forms uses. The unused `using AccountManager` goes, and Xunit comes in for Assert.Empty.